An administrator needs to list all users and delete one through the API. Deletion must also remove the user's products along with their bids, notifications and messages, and users without the Admin role must be refused. Today the test helper can only register ordinary users, so none of this can be exercised.

The fixture's NewUser registers a user through api/Account/Register, logs in and returns a client carrying the bearer token, but every user it creates has no role. The admin endpoints for listing and deleting users will be guarded by the "Admin" role, so the tests need a way to get an admin client. Registration offers no route to a role, so the simplest path is an optional admin flag. When it is set, the helper inserts a row into AspNetUserRoles for the new user's Id with role id '1' through Save and a raw ExecuteSqlCommand. It has to run before LogIn so the issued token carries the role claim. This assumes role '1' is Admin in the seeded data, which probably still needs a look.

The default stays false, so existing callers are untouched. The tests should pin down that an admin can list users and delete an owner whose products have bids, notifications and messages; that deleting id 0 returns OK and changes nothing; and that a non-admin gets Unauthorized. In the repository, products must be iterated over a copy and detached after the other context deletes them.